Several posture and vehicle routines in the game data manager rely on hard-coded counts: 325 for postures and 9 for the vehicle scan. When a posture or vehicle type is added to or removed from its enum, these routines silently skip the new entries or cast out-of-range ids. The counts should follow the enum definitions automatically, so that unlock-all, unlocked counts and posture lists stay correct as content changes.

Right now GetPostureNumber returns the literal 325, and UnlockAllPosture, the unlocked-posture counter and the posture list builder all loop from 0 while i is less than 325, casting each i to GlobalDefine.PostureType. The vehicle scan loops from 0 while i is less than 9, casting to GlobalDefine.VehicleType and skipping Cannon. None of these numbers is tied to the enums, so they drift as soon as the enums change. The same cleanup of magic numbers is happening elsewhere, for example sort orders in TutorialManager and timers and score factors in GameplayManager. I'll bound every loop by the enum's Length member, cast to int, and have GetPostureNumber return that same value so the reported count and the loop bound can't disagree.

This only holds if Length is the last member of each enum and the values before it run contiguously from 0, so I need to confirm both. VehicleType also has a None member, and where it falls needs a look to make sure the scan doesn't treat it as a real vehicle. The comment beside the vehicle loop still says ids 0 to 8 and a count of 8 in GetVehicleNumber. That comment, and GetVehicleNumber itself, should be checked against the new bound. A test should check three things: GetPostureNumber equals the number of loop iterations, UnlockAllPosture leaves every posture up to Length unlocked, and the unlocked count equals GetPostureNumber afterwards.